Throughout the tier code, every lookup into a provider's item collection forces the item identifier through an explicit integer cast, as in `provider.Items[(int)IPBM_Conv_Items_Enum.IPBM_Network]` or `Items[(int)ItemId.GlobalPresets]`. The casts make long, already dense lines harder to read, and they hide that these are item identifiers rather than arbitrary numbers. Item lookups should take the identifier directly, with no cast, and behave exactly as they do today. Every existing caller, including the trunked-setup, dynamic-alias, global-preset and channel-delete logic, must keep reaching the same records.

The code reaches into the provider's item table in dozens of places, and every access spells out a cast: `provider.Items[(int)IPBM_Conv_Items_Enum.ICDBM_ApcoTrunkedSetup]`, `sourceProvider.Items[(int)DSDBM_NETWORK_APCO_DYNAMIC_ALIAS.PROFILE_ID_NR]`, `tier.CurrentProvider.Items[(int)DsdbmItemsMain.DSDBM_CHANNEL]`. In this file alone the pattern shows up in the tamper-check loops, in the dynamic regrouping migration, in `FieldsHaveChanged`, and in `CheckHuntThresholdRangeForDb452`. The cast adds nothing to what the code does. It only repeats, at each call, that the collection is keyed by an integer.

Some of these casts are probably redundant even now. In the T8200 code, `ItemId.PresetCallSequence` and its neighbours already go into an `int[]` without a cast, and `Items.Exists(ItemId.ChannelPresets)` already takes the identifier bare, so `ItemId` members look like plain integer constants there. `IPBM_Conv_Items_Enum` and `DsdbmItemsMain` may really be enums, though, and for those the cast is currently required. So I need the `Items` indexer to take these identifier types directly. I still have to check how the collection's indexer is declared before I commit to a mechanism.

I want one way of indexing across the board, so I am not going to remove the casts only where they happen to be legal today. The call sites should read the same whether the identifier is an integer constant or an enum member. Once the indexer accepts the identifier, the casts come out everywhere. That is purely mechanical, and no field name, record number, or control flow changes.

The risk is overload resolution. If the collection ends up with both an integer indexer and one that takes an identifier, an enum argument will bind to the new one. That indexer has to map to the same underlying integer the cast produced. Otherwise loops like the one over `IPBM_Network` records would quietly read a different item. I also need to make sure there is no existing string-keyed indexer that a bare identifier could bind to instead. The other casts in these methods stay as they are, because those APIs take numeric values and not item keys. Examples are `(long)cpapcv_networkModulationType_t...edacsTrunked` in the comparison, `(int)...edacsTrunked` passed to `FindMatchesLong`, and `(int)dsdbm_apcoDynamicRegrouping...` passed to `set_ValueLong`.

Beyond this file, the same edit goes through the other tier code that indexes `Items`, which is a sizeable set of files. The Tx9100 dynamic-alias and profile-padding code, the T8200 global-preset handling, and the channel-delete validation all use the pattern. Any helper that receives an item identifier and forwards it to `Items` probably also benefits from the new form. I should search for the remaining `Items[(int)` occurrences so none are left behind, since a mix of styles would defeat the purpose.

For tests, the essential check is equivalence. For each kind of identifier in use, indexing `Items` with the identifier directly must return the same `IDbItem` as indexing with its integer value. A regression around the EDACS trunked path would be worth having. It would build a provider with several network records of mixed modulation type and confirm that the tamper field is touched only on the trunked ones. It would also check that the dynamic regrouping channel and enable flag are set or cleared as before, and that `FieldsHaveChanged` still reports only records whose values moved. The T8200 final validation and the channel-delete check against dynamic regroup channels should behave the same as before.